The annotation classes call shared internals through names that say nothing, such as zht, zho, and __n5faafe70f8c43d0d5bb5dee1. The appearance hook also goes by different names in different subclasses (ClearState, InvalidateAppearance, ReleaseResources). Readers can't tell what the per-page copy path does. I want consistent, descriptive names across the annotation hierarchy.

TextAnnotation2.CloneForPage builds the new annotation in four steps. It copies the dictionary with DictionaryCloner.zht and deep-copies one entry through __n5faafe70f8c43d0d5bb5dee1. Then it attaches the new annotation to linkedPage without an appearance update and to the target page with one, both through zho. The document hook is __ncef64f69f5962cd606721406, and it only stores pageTree. The appearance override is an empty ClearState, while sibling classes override the same virtual as InvalidateAppearance or ReleaseResources. That only compiles if the base is renamed in step.

I'll rename by role: Clone for the dictionary and node copies, SetPage, SetDocument, and RefreshAppearance for the appearance hook. I'm doing it as one sweep so the base Annotation declarations, every override (file attachment, movie, link), DictionaryCloner and IChainNode all change together. Renaming only this file would break the override signatures. The behaviour must stay identical: TextAnnotation2's RefreshAppearance stays empty, and the order of the two page assignments is preserved. The existing clone-to-page tests should still pass unchanged. A quick check should also confirm that the text annotation's 60640 entry is still deep-copied.